A check's publication fields (track and case publication payloads, the case publication operation id, the publication error) always read as empty text, even when nothing was prepared or tried, as for a failed check with no snapshot. They should read as unset until really filled in.

Today `CaseCheck` gives `TrackPublicationJson`, `CasePublicationJson`, `CasePublicationOperationId` and `PublicationError` a default of `string.Empty`. So "not prepared yet" and "prepared but empty" look the same. Sync now handles failed checks on their own path: it skips `PublishCaseDataAsync`, sends a null `track_shot` with only the error, and then marks the check published. A failed check therefore never gets case or track publication data, and an empty string would falsely suggest that something was produced. I am making these four properties `string?` with no default. That matches how `OperationId` already says "not fixed yet".

Every reader of these fields needs checking for null handling, including string operations, JSON parsing and error display. Records already saved with "" may still exist, so readers should probably treat null and empty alike. `SnapshotJson` and `Error` keep their empty defaults. A test should sync a locally failed check and confirm three things: no case publication is sent, the check ends up published, and the publication fields stay null after a round trip through the repository.